The member-lookup forms no longer build. Each form refers to the keyboard type and the member card-number kind by its own made-up names. This form uses DigitKeyboard, NOT_FOUND, SCAN, CARD_NBR and SURFACE, while sibling forms use Number, Numeric, UNKNOW, ZERO, ELECT and others. None of these match the names the enums actually declare.

Every form should use the declared names: 数字 for the default numeric keyboard, and 未知, 手机号, 电子卡号, 真实卡号 and 卡面号 for the card kinds. The project should then compile, and behaviour should stay the same: unrecognised input shows the toast, and each recognised kind queries by the same property.

In this form the keyboard button handler starts from a default digit keyboard. It switches to the active control's own layout only when that control exposes a Keyboard property. Two search paths call CardUtils.JudgeCardWay on the typed number. If the result is the unrecognised kind, the form shows "无法识别的卡号,请确认" and returns without querying. Otherwise a switch maps the kind to a query property: mobile, scanCode, cardNo or surfaceNo. The first path leaves the earlier property and keyword untouched when it bails out, so later page changes reuse them. The logic is fine. The problem is that the names it uses, KeyboardType.DigitKeyboard and MemberCardNoType.NOT_FOUND, MOBILE, SCAN, CARD_NBR and SURFACE, probably do not exist on the enums, so the form does not compile.

The sibling forms each spell the same members differently. The likely cause is that the enums declare Chinese member names and every form guessed its own English ones. I could add English aliases to the enums so the old references resolve. That would leave several names for one value, each spelled by a different form, and the enum would grow with every new guess. Using the declared names everywhere is smaller and removes the drift, so here I replace the default keyboard with 数字 and the card kinds with 未知, 手机号, 电子卡号, 真实卡号 and 卡面号. Both search paths need identical edits.

Each mapping has to stay one-to-one: 手机号 to mobile, 电子卡号 to scanCode, 真实卡号 to cardNo, 卡面号 to surfaceNo. The switches have no default branch, so a wrong member name would quietly leave property unchanged and reuse the previous query's key. The sibling forms need the same renames, and one of them refuses 电子卡号 with its own message, so that check must keep firing. I still need to look over the enum definitions and any other callers of JudgeCardWay or KeyboardType for leftover spellings.

A test should pin down four things. A control without a Keyboard property gets the numeric keyboard. Each recognised kind produces its property string. Unrecognised input shows the toast and sends no query. An unrecognised search leaves the previous property and keyword in place.